On the virus scan results, the "unchecked", "policy" and "PUA" counters and their matching filters do not follow the engine's verdict for each app. Today "unchecked" means the APK analysis is missing, "policy" means any system app, and PUA only counts when the app is also rated a threat. So the numbers and filtered lists can disagree with how the engine classified each app. Each counter and filter should reflect the engine's own classification, and a counter should always agree with its filter.

Today `Refresh`-style counting and `Matches` decide the extra buckets from row details instead of the engine's verdict. `UncheckedCount` uses `row.ApkAnalysisMissing`. `PolicyCount` uses `row.Facts?.IsSystemApp`. PUA requires `row.Level == ScanLevel.Bad` in addition to `IsPua(row.Decision)`. `IsPua` already checks `decision?.Class == DetectionClass.Pua`, so the engine's `Decision` carries a class. Reading the raw facts second-guesses it. A system app the engine flags as a real threat still lands under "policy". A PUA the engine rates only as a warning drops out of the PUA count entirely.

I'll make all three buckets read `row.Decision?.Class`. Unchecked maps to `DetectionClass.Unverified`, policy to `DetectionClass.Policy`, and PUA to `IsPua` alone, without the Bad-level condition. The threat, review and clean buckets keep keying off `Level`. The counters and `Matches` must use the same predicates so a chip's number always equals the rows it filters to. `Matches` currently compares against bare strings like "unchecked" and "pua". I'll switch to the `ResultFilter` constants from `PelbeRix.Core`, which needs that using. The view or command side that sets the active filter probably has to pass the same constants, and that still needs a look.

Edge cases: a row with no `Decision` yet falls into none of the three class buckets but still shows under the default filter. `ApkAnalysisMissing` and `IsSystemApp` stay as facts but no longer drive the counts. Tests should check three things. A system app the engine decides is a threat is not counted as policy. A PUA at Warn level is counted. Each count matches the number of rows its filter returns.